When the installer's custom action merges an existing configuration file with the new App.config template, it crashes if the user-settings section is missing from either file. It also crashes when a settings section holds nodes with no attributes, such as comments or whitespace. Installation should carry on: skip quietly when there is nothing existing to merge, and warn the user clearly when the template lacks the section.

Right now the merge selects the user-settings node from both the existing and the template XML with SelectSingleNode(UserSettingsNode). It then goes straight to existingUserSettings.ChildNodes. If the existing config has no such section, that throws a NullReferenceException. If the template lacks it, the per-setting comparison later dereferences a null allTemplateSettings. UpdateSetting also reads Attributes["name"] on every child node. XmlNode.Attributes is null for non-element nodes such as comments and text, so a comment inside the settings block also blows up.

I'll handle the two null sections differently. A missing section in the existing file just means there is nothing to preserve, so I return silently. A missing section in the shipped template points to a packaging problem. For that case I show a MessageBox naming UserSettingsNode and saying it is missing from App.config, then return rather than throw. For the attribute lookups I treat a null Attributes collection the same as a missing name attribute, which the existing early-return and != null checks already skip. Tests should cover an existing file without the section, a template without it, and comments on both sides of the settings block.